The board tests cover swipes, the paid helpers and winning a stage, but nothing checks the game's smaller parts. Combo score popups, hero card styling and the experience-to-level thresholds can break without any test failing. I want one board test that pins these down: a combo bonus shows a score popup plus a praise popup, a zero combo shows nothing, a hero card gets its tint and type label, and the level boundary holds.

Right now the board test class stops at winning a stage and checking that stage 2 is recorded and its background walls are in place. GameView.AddScoreByCombo, the CharacterMask and CharacterTypeLabel components, and ExpManager.ExpToLevel all run in play but are never asserted. So I'll add a single fact that starts a new game through Play.NewGame. It calls AddScoreByCombo with 150 and then with 0, and builds a bare card by hand: a CharacterSprite child with a UISprite named "HeroStone" and a CharacterMask, and a Type-Label child with a UILabel and a CharacterTypeLabel. Then it advances one session.Frame() so the components' start-up logic has run.

The assertions read the scene through Play.Look. The "+150" text and "Great!" must both appear as FloatingText(Clone)/textLabel under GameView. Counting exactly two FloatingText(Clone) occurrences is the way to pin that the zero combo spawns no popup. The popup test only passes if each popup's text line is the sole place that name appears in the look output, so that still needs a look. The card should end up tinted to (1, 1, 0.3, 1), with the label reading "Stone" from the sprite name and its alpha at 0. For levels, 299 experience gives level 2 and 300 gives level 3, which fixes the boundary exactly. The header comment on the file also gets widened to mention these smaller parts.